In the escape room, a player who has never reached the opened door still gets moved into the next room when they click. The door's click-to-move should only work for a player who has actually come to the door. The test for the door sequence should check this case as well.

DoorScript starts with CanInteract set to true. A click therefore counts as the player being at the door before they ever walked there. Once the door is open, any click sends the player to NextRoomPosition. I'll make the field start false, so interaction is only possible after whatever normally sets it. That code probably runs when the player gets near the door, and I still need to check that it really sets the flag to true. Gating the click handler some other way would duplicate a state the field already tracks, so changing its starting value is the smaller fix.

For the test, I'll extend the existing door-sequence test rather than write a new one. I reset the scene field with a fresh EscapeRoomScene, which means the field can't be readonly any more. Then I light the first light and dial DownNumber, setting dial i to 5 − i for i from 1 to 4. After waiting 6 and clicking, the test asserts the player is still at Room1.